The TOC-building code in the Xigl factory no longer compiles. Its call that creates a TocLive item uses argument names the TocLive constructor doesn't accept. The project has to build again, and the TOC items it produces must carry the same identifier, type, index and maxOccurs values as before.

Right now the Xigl builder creates each TocLive with the named arguments ID, occurs, label and tooltip. None of these match the constructor, whose parameters are id, type, index, maxOccurs, page and expressions. So the call fails to resolve. The fix is to use id and index, and to drop label and tooltip. The constructor already sets Label and Tooltip to null, so dropping them changes nothing. The old occurs value of 0 maps onto index 0. I am also giving the constructor defaults, so page can be left out, which gives null. That same change lets the Vrgl source's parameterless new TocLive() compile.

I could add an overload that takes label and tooltip, but nothing sets them to anything except null, so it would only add surface. Several other call sites have the same kind of mismatch and need their own fixes: StructureItem and IdentNode positional arguments, GlobalLive's shared flag, an out argument for TryAltIntToEnum, and a List<IdentifierNode> passed to SetIdentifiers. I will still check the rest of the callers.

A test should check two cases. An item built with a maxOccurs gets an identifier with instance 0. An item built without one gets no instance. In both cases Index is 0, and Label, Tooltip and Page are null.